On Mono, the inventory item list loses its column captions after a refresh. Once the list is refilled or cleared, for example on returning with "Назад" from an item's page, the header row comes back blank. Users can no longer see what the columns mean. The captions should stay visible however often the list is reloaded, in both screen resolutions.

The inventory views for 480x640 and 240x320 hide ItemsListView while they clear and refill it. They set Visible to false, clear Items, add the new ListViewItems, then set Visible back to true. The same hide-and-show runs when the sheet is cleared. On Mono's ListView, showing the control again does not bring its column header back, so the captions are gone. Hiding was probably only meant to stop flicker while the list fills. BeginUpdate/EndUpdate does that job and never changes visibility, so I'll wrap both the clear path and the fill path in it. That means four places across the two views, and I'll leave a short comment so nobody goes back to toggling Visible.

The test needs to catch a blank header, which the control's state cannot show. In the existing flow, after clicking "Назад" and checking that the screen is PageInventoryItemList, I'll copy one screen line near the top of ItemsListView. I'll run DoEvents first so it paints. Then I'll collect the distinct colours along that line. If the only colour is white, the captions are missing, so the test asserts the line is not all white.